The UI_ShowOKPopup event on EventManager now takes a fourth parameter. The time-hack popup invocation still passes only three arguments, so this file no longer compiles. The build needs to work again, and the time-hack popup should keep its current behaviour.

When a time hack is detected, this code reports a UI event to GameTrackingComponent. It then builds a TaskCompletionSource<bool> and invokes UI_ShowOKPopup with that completion source, the localized "UI.TimeHack" string and true. After that the loop waits on the popup, and the app exits only when the popup completes with true. The delegate's signature has gained a fourth argument. The other call sites, such as the contact-info popup and the "UI.TryAgainLater" popup, are being updated to pass null for it. Passing null here too is probably the neutral default and keeps this popup looking and acting as before. It is better than inventing a value this screen doesn't need.

I still need to check what the new parameter controls, so I know null doesn't change how the popup completes. The exit flow depends on the completion being set to true. I also need to search for any remaining three-argument UI_ShowOKPopup calls. A test should trigger the time-hack path and check that the popup still shows "UI.TimeHack" and that the app still exits on confirmation.